Setting the global key stroke sometimes writes the wrong value to the device. A stroke such as 1.5 mm with a 0.01 mm step can land one step short, because the millimetre-to-step result is cut off rather than rounded. On byte-based devices, a stroke above 255 steps wraps around instead of stopping at the maximum. The keyboard-driven adjustment also always sends a byte, even to V2 and V3 devices that accept larger values. Both ways of setting the stroke should send the nearest correct step count, within each device's range.

Both places that set the global travel divide the stroke in millimetres (`_strokeSetValue` on mouse release, `sldStroke.Value` on the keyboard path) by `TgTravelParam.Global_Step` and cast the result straight to an integer. The cast truncates, so a quotient that floating point gives as 149.999… becomes 149 instead of 150. The `value > 0xFF` guard runs after the value is already a `byte`, so it can never be true. An out-of-range quotient has already been cut down by the cast, and that guard never clamps it. The keyboard path has a further gap: unlike the mouse-release path, it never checks for `ITgTravelV2` or `ITgTravelV3`, so those devices get a byte-sized value there.

My fix is to round the quotient with `Math.Round` and, for the byte case, clamp the rounded double to 0xFF before casting. The clamp has to happen before the cast, because only there can it do anything. I leave the existing post-cast check in place. It is harmless, but the earlier clamp is what actually bounds the value. On the keyboard path I branch the same way the mouse path does: V2 and V3 devices get a rounded `ushort`, and everything else goes through the rounded, clamped byte path. This keeps the promise in the comment that it is the "Same millimetre-to-step conversion" as the mouse-release path. The ushort conversions are rounded but not clamped. I expect the slider's range to keep them well within bounds, but that still needs a look.

Tests should check that 1.5 with a 0.01 step produces 150 on both paths. A byte device given a stroke above 255 steps should receive 255, not a wrapped value. A V2 or V3 device adjusted from the keyboard should receive a `ushort` value above 255 unchanged.